Phases saved before the overlap flag existed have no stored value for it. On reload they must still come back, with the default overlap setting (on), and stay in the project in place of the default phase list. They must not be lost, replaced or duplicated.

Phases.DownLoad reads dbo.PTM_PrjPhase and fills the phase list. Older projects have rows where xOL is NULL. My guess is that the reader converts that column directly, so a DBNull either throws or fails the row. Once that happens, the loader probably treats the stored phases as unusable and falls back to the default list, which may also rewrite or re-add rows. I plan to read a NULL xOL as the default flag, which is true, and leave the stored rows alone. A one-time UPDATE to backfill the column would also work. But a tolerant read covers every older database without writing to it at load time. I still need to check whether the other nullable columns have the same weakness.

The test should call DownLoad once so the table and defaults exist. Then it inserts a phase with no xOL (ID '104109', named "WD Old Survey") and calls DownLoad again. It should assert two things: xGetByName returns that phase with xOL true, and exactly one row with that xID remains stored.